The battle deck / matchmaking screen still relies on older helpers, which makes it fall out of step with the rest of the project. It throws its matching and master-data errors by constructing the exception types directly. It writes errors through a ValbeTec.LogError call. It tags players with the old RoomUserRole MASTER/SUB values. Other screens are moving to the shared BattleUserRole values (Master, Normal), to plain Unity logging or the ValbeTec static loggers, and to the exceptions' factory-style creation. This screen should follow the same conventions so that room roles, logs and error reporting stay consistent everywhere.

This class drives the private-match entry flow. When the lobby is joined, the master path tags the local player with RoomUserRole.MASTER before CreateRoom. The sub path uses RoomUserRole.SUB before JoinOrCreateRoom with MatchingDataEntity.roomName. Any other display mode falls back to the master path. The team-select ready handler also marks the master client as RoomUserRole.MASTER before starting WaitOtherPlayers. Errors take two forms. A missing deck, missing stage info or a failed StageMstId lookup each throws `new BattleMasterNotFoundException(...)`. An unexpected disconnect throws `new MatchingFailedException(...)`, and in CbOnDisconnectedFromPhoton that happens only when leaveRoom is false. Diagnostics go through ValbeTec.LogError.

The underlying problem is that the surrounding code is converging on different conventions, and this file still uses the old ones. Another file now sets roles with BattleUserRole.Master and BattleUserRole.Normal, where it used UserRole.MASTER and UserRole.VISITOR before. Calls to the free-standing ValbeTec.LogError are being replaced elsewhere with Debug or ValbeTec.StaticUnityLoggerT<Debug>. If this screen keeps writing RoomUserRole values into the player properties while other code reads BattleUserRole, the role numbers may no longer line up. That is why the enums need to change together.

For roles, I map MASTER to BattleUserRole.Master and SUB to BattleUserRole.Normal, matching how the other file maps VISITOR. I leave the fallback branch as it is, still treating unknown modes as master. Only the enum it writes changes. I should check that nothing else in the project still compares against RoomUserRole values. I should also check what integers BattleUserRole.Master and Normal have compared with the old ones, since SetUserRole takes an int and anything persisted or sent across the network depends on that value.

For logging, I use Debug.LogError directly here instead of the StaticUnityLoggerT<Debug> wrapper some other files use. These are plain diagnostic lines with no tagging needs: the failed-to-connect message and the master-client-switched status dump. The switched-master log still runs unconditionally after the branch, so the existing behavior of logging at error level stays the same.

For exceptions, I switch to the static New factory on BattleMasterNotFoundException and MatchingFailedException, keeping every message text unchanged. Since it is used as `throw X.New(...)`, the factory has to return the exception instance. It presumably centralizes construction. I should confirm that both classes expose New with a single string parameter, and check whether their constructors are being restricted, because any other `new` call sites would then stop compiling. The throw points keep their conditions. The disconnect path still throws after hiding the loading popup, and the StageMstId failure still includes PhotonNetwork.connected in the message.

For tests, I want to pin down three things. A PrivateMatchMaster lobby join should set the role to BattleUserRole.Master and a PrivateMatchSub join should set BattleUserRole.Normal. An unknown mode should still take the master route. An empty or null UnitDeckList should still raise BattleMasterNotFoundException with the same deck message. An unintended disconnect, with leaveRoom false, should still raise MatchingFailedException, and a deliberate leave should not.